The automatic calibration misbehaves in several ways. At the end it reports "TLI 2 Reprovado" and "TLI 3 Reprovado" based on the TLI 0 and TLI 1 results. It can hang while draining the modulator's replies. After disconnecting and reconnecting, a new calibration runs alongside the old one. If the port is closed mid-run, writing to the signal generator throws instead of telling the operator. Data arriving on the MOTE CMD port also never reaches the log. Each of these should behave correctly, and tests should cover them.

The end-of-calibration step in `AutoCalTimer` reports all four TLI verdicts. The lines for TLI 2 and TLI 3 test `CalibOk_TLI0` and `CalibOk_TLI1` again, and the window has no fields for TLI 2 or TLI 3 at all. So I am adding `CalibOk_TLI2` and `CalibOk_TLI3` to the window and pointing those messages at them. The drain loop just before that is also wrong. It loops on `c2.Length != 0`, which never changes inside the loop. Whenever the first buffer was non-empty, it keeps calling `Read` for the same length until `count` reaches 50. That probably blocks waiting for bytes that never come. Looping on `serial.BytesToRead` and sizing a fresh buffer each pass fixes both problems.

`myTimer` is static, but every calibration constructor adds another `AutoCalTimer` handler to it. After Desconectar, Conectar and Calibrar, the old instance keeps ticking next to the new one. I could make the timer per instance, but other code, and the test's cleanup, reaches the static field. Keeping the current handler in a static field and unsubscribing it before subscribing the new one is the smaller change. If the operator disconnects mid-run, the next `:CFRQ` write hits a closed generator port and throws from a timer tick. I will catch that, stop the timer, and show "A porta do gerador está fechada" so the run ends cleanly.

The "Serial secundária" branch that logs bytes from the MOTE CMD port sits nested inside the preceding block. It probably never runs for that port, so I am moving it out to the method level. The window's `timerRecepcao_Tick` only polls `portaMOTE`, so it also has to poll `portaMOTECMD`. Otherwise nothing triggers the receive handler for the CMD port.

For tests, the connect test should send "OK" on the CMD port and expect "RX: 4F 4B" in the log. The calibration test needs more setup. It sets TLI 0 and TLI 1 as approved and runs a background thread that answers every modulator frame with "OK". Once a 10-second limit passes, that thread keeps sending to unblock the window and records that the run stalled. A WinForms timer closes message boxes and counts them. The test jumps `passo_gerador` to 68 through reflection and waits for `fimCalibra == 1`. It expects exactly two failure messages for TLI 2 and TLI 3. It then reconnects and repeats, expecting the total to reach four; a leftover handler would add extra messages. Finally it starts another calibration, waits for step 2, disconnects, and expects a fifth message, the closed-port one. Cleanup must stop the thread and both timers.